Changing the temperature decimal places can leave the form's lock held for good. Three handlers update the decimal "show place" and "set place" values. Each takes a lock on the form, parses both text boxes, packs the two values into one number, writes it, and then releases the lock. If anything in the middle throws, such as a bad parse, an overflow, or a failure inside the write, the release never runs. Any later code that waits on that lock then hangs. The lock must always be released, however the update ends.

In each of the three places, the handler first checks that a decimal-place text box holds a value between 0 and 2. It then calls Monitor.Enter(this) and converts Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace to shorts through Convert.ToDouble and Convert.ToInt64. It shifts one value left by 8 and adds the other, calls this.SetValue with decplaces1, updates lastvalue, and finally calls Monitor.Exit(this). The exit is simply the last statement in the block. That matters because the range check covers only one of the two text boxes, while both boxes are parsed after the lock is taken. An empty or non-numeric second box throws a FormatException with the monitor still held. A throw from SetValue, which probably talks to the device, does the same. The lock is re-entrant only on the thread that owns it, so any other thread that uses lock(this) or Monitor.Enter(this) on the form would block forever.

The code already uses the explicit Monitor pair, so I will keep it. I will wrap everything after Monitor.Enter in try/finally, with Monitor.Exit inside the finally. I could rewrite each block as a lock(this) statement, and that would be tidier. But it changes the structure more than needed, and I would rather match the existing style across all three handlers. Enter stays outside the try. If Enter itself failed, there would be no lock to release.

Exceptions still propagate exactly as they do now. Whatever the surrounding code does on a parse failure keeps happening. The only difference is that the monitor is free afterwards. I am not changing the 0–2 check, the byte packing, or which box feeds which variable, even though the names stateDecSetPlace and ddecimalShowPlace read crossed. That is a separate question. Other handlers in the file that use Monitor.Enter(this) probably need the same treatment, so I should look for them.

A test should put a valid value in one box and an unparseable value in the other, then trigger each of the three paths and let the exception surface. After that, a different thread should be able to acquire the form's monitor within a short timeout, using Monitor.TryEnter. The same check should pass when SetValue is made to throw.